Callers hold a Windows account's full name (DOMAIN\name) as a plain string, for example a stored user's full name, and need to check whether it names a given Windows user. Today there is no direct way to do this. The match should be exact, spelled as the directory spells it, and a missing user should never match.

Right now, to compare a full-name string with a WindowsUser, each caller has to reach into Username and choose its own comparison. That means some callers will probably ignore case and others will not, and each one has to guard against a null user. I'll define operator == and operator != on WindowsUser with the string on the left. Equality is string.Equals with StringComparison.Ordinal against Username, which matches the "as the directory spells it" contract. A null WindowsUser always gives false, so a null fullName with a null user is also false, not true. C# requires != as a pair, and I'll write it as the negation of ==.

Only the string-first order works. A comparison written as user == name won't compile, and that is probably acceptable. The compiler may warn because Equals and GetHashCode aren't overridden, so that needs a look. Tests should cover an exact match, a case-only difference (not equal), a null user, a null name, and != as the inverse.